When the host renames or re-passwords an amusement room, or hands the host role to someone else, the client's room data goes stale. Tests currently have to poke the room fields by hand. The client should hold the current name, password and lock state after a room-info change. After a host change, only the new host should hold the host flag and the room password, so host-only controls follow the actual host.

The static room state holds m_RoomName, m_RoomPwd, m_HasPwd and m_IsHost, but nothing updates them from the room-info-change or host-change replies. So the window refreshes against old values. The test fakes this by assigning m_RoomName and m_HasPwd directly and by toggling the Password object itself. The new decoded messages carry the data: the new name, password and has-password flag, and the old host id, new host id and password. I want small static entry points on the data class that the main logic calls before the window is told.

For a host change I split the work into dismissing the old host and promoting the new one, each keyed on m_MeInfo.m_RoleId. A client that is neither host is left untouched. Only the promoted client takes the password, so a guest never stores it from a host change. The test should pin down two things. First, after an info change the name and lock icon show. Second, when this client is neither the old nor the new host, m_IsHost stays false, m_RoomPwd stays empty, and the Password and Invite controls stay off.